When the settings window is open over the game, nothing checks whether the menu button behind it is still live. A stray touch or tap there could open the sub-menu under the popup. I want a check that an open popup keeps touches from reaching controls behind it.

The settings test opens WindowSetting from the game screen. It asserts that time is paused and that GO_SubMenu is hidden, then goes on to the sliders and the language choice. It never tries the menu button while the window is up, so nothing would catch the window letting input through. I'll add a raw pointer down and up at 90 1740, which is probably where the menu button sits, followed by a "tap GameController.OnClickMenu". The session should report "no control on screen" for that tap, and GO_SubMenu must stay hidden.

I'm checking two things and not just the tap. The tap finds its target by name, while the pointer pair goes through real hit-testing, so each covers a different path. The review test elsewhere gets the same kind of check against the open notice. The slider and volume assertions that come after stay as they are.